The method that reads a user's organizational units from the directory wraps its whole body in a try/catch whose catch does nothing except rethrow. Because the catch names an exception variable it never uses, the build raises an unused-variable warning, and the extra nesting makes the body harder to read. I want the wrapper gone with behaviour unchanged: a directory lookup failure must still reach the caller, so the migration reports it as an error and does not read it as "user not in directory". A user who is not found must still return the all-null array.

Today the method splits the text of txtUserSiteSearch on a backslash to get domain and login, and reads the password from txtPasswordSiteSearch. It builds a DirectoryContext, gets the Domain and a DomainController, and opens a PrincipalContext on the domain name. It takes the part after '|' from username as the sam account, or the whole username if there is no '|', and calls UserPrincipal.FindByIdentity. If it finds the user, it splits the underlying DirectoryEntry's Path on commas and fills slots 0 to 3 of a five-slot array from parts 3, 5, 2 and 4, with Substring(3) stripping each prefix. All of this sits inside a try whose catch (Exception Ex_) holds only a comment and a bare throw.

That catch adds nothing. A bare throw passes the same exception and stack trace on, exactly as if the catch were not there. Its only effects are the unused Ex_ warning and one more level of indentation on a long body. The comment inside it still matters, though: it records that a directory failure is not the same as a missing user, and that CreateUserFromGroup reports it as a migration error.

The code itself points to other options. I could keep the catch and log there, or catch and return the empty array. Returning the array would break the contract the comment describes, because a dead domain controller would then look exactly like a user missing from the directory. Logging here would probably duplicate whatever the caller does when it reports the error. Shortening the clause to a bare catch { throw; } would silence the warning but keep a no-op block. So I remove the try and catch, move the body out one level, and put the substance of the comment above the lookup, so that the reason nothing is caught stays visible.

For edge cases, the same exceptions still propagate. That includes an IndexOutOfRange when the search text has no backslash, failures from Domain.GetDomain or FindDomainController, an authentication failure on the PrincipalContext, and an ArgumentOutOfRange from Substring(3) on an unusually short path part. None of these were swallowed before, and none are now. There is one small real difference: the using declarations now go out of scope at the end of the method, not at the end of the try block. That moves disposal to just after return instead of just before it. The array is already filled by then, so the caller sees no difference. A user who is not found still leaves every slot null, and a found user still never gets a null in slots 0 to 3, while slot 4 is never assigned.

Nothing else needs to change, since the signature and the exceptions thrown are the same. I should still check that the caller does catch and report these errors as the comment claims, because the method now depends on that entirely.

A test should pin three things down. A failing directory bind, such as bad credentials or an unreachable domain, must surface as an exception to the caller and not as an array. An unknown sam account must return all-null entries. A user with a known distinguished name must get the expected parts in slots 0 to 3, with empty strings where the path is too shallow. The test should also cover a username with and without the '|' separator.